Stopping the engine can hang for good when a connected peer stops reading. Data keeps being routed to it and nothing drains it. A shutdown has to finish in bounded time whatever the peers do, or the service cannot be stopped cleanly.

The test I plan sets up two passthrough ports, A and B, with a route from A to B. It pushes 256 chunks of 65536 characters, about 16 MB, into A. B is connected but never reads. Once B's receive buffer and the kernel send buffers fill, a blocking write toward B probably cannot complete. Stop then waits on that writer and never returns. I still need to look at how the engine's stop path joins or drains its connection workers to confirm that this is the blocking point. The fix probably lives in the engine's stop or send logic, in another file.

The test pauses 2000 ms so the backlog can build, then runs engine.Stop on a task and asserts that it returns within 30000 ms. That way a hang fails the test instead of freezing the whole run. It needs System.Threading and System.Threading.Tasks. The test only pins that Stop returns in time. It does not pin whether the queued data is delivered or dropped.